Spells meant to raise or lower monsters' attack damage in a room have no effect on projectile hits. A projectile's damage ignores the room's spell multipliers, so ranged attackers deal unmodified damage while a damage buff or debuff is in force. Projectile hits should respect those multipliers.

When a Projectile reaches its target, it checks that the target is targetable and still in the same room and environment. It then deals exactly m_attacker.GenerateRandomUnmodifiedAttackDamage() as Raider or Defender damage. Attack cooldown and movement speed on Character now fold in the room's spell multipliers through RoomEffect, which takes the product from CharacterEffectManager. Damage has no such hook, so projectile hits are the gap. I apply the attacker's RoomEffect for AttackDamage at the point of hit and floor the result to an int, as DamageInfo takes. I use the attacker's own room, though the target must share the projectile's room for the hit to land. With no effect in force, the product is 1.0 and damage stays the same.

Melee damage paths probably need the same multiplier, and I should check them. Flooring means a small multiplier can turn damage into 0. A test should set an AttackDamage multiplier in a room and check that a projectile hit deals the floored, scaled value. It should also check that damage is unchanged once the effect is removed.